The comments on the building depth helpers give worked examples that assume TileHeightHalf is 16, so the numbers they quote (118 and -119) do not match what the formulas produce with the real tile size. Anyone checking sort order against the comments is misled. The examples should use the actual tile size and show the correct results.

GetCommonBuildingDepth computes (int)(100 + (-y - fFixY) / 16), where fFixY is the building size times WarcloudApp.TileHeightHalf. The z-value variant fixes size at 1 and negates the result. The code is fine. The fault is in the comments: their worked examples plug in TileHeightHalf = 16, but the constant is probably 32, and I still need to confirm that against WarcloudApp before rewriting them. With 32, a size-2 building at y = -320 gets fFixY = 64, and (320 - 64) / 16 = 16 gives a depth of 116. The size-1 case gets fFixY = 32, and 288 / 16 = 18 gives -118.

I am only rewriting the comments, not changing the formulas or the divisor of 16. The note that buildings within 16 units of adjusted y share a depth still holds, because the divide-by-16 and the int cast do not depend on the tile size. No behaviour changes, so no new test is needed. If anything, an existing depth test could assert those two values to keep the comments honest.